The policy editor form keeps its list of policy types as a private enum nested inside the form, so no other part of the project can name or share those types. That enum also has an awkward member with the same name as the enum itself, and its default value is ActiveDirectory. A fresh setting therefore looks exactly like a deliberate ActiveDirectory choice. I want the policy types to be defined once and usable across the project, with a neutral "All" value as the default. The form also needs its list of policies grouped into export, import and delete sections. The General page needs room for Exchange language settings.

Today the form declares `enum PolicyType` privately inside its own class. The implicit numbering starts at ActiveDirectory as 0, and the members run from General through DeleteObjects. The `policyType` field is never given an initial value, so it starts at ActiveDirectory. The doc comment on the field admits that this default cannot be told apart from a real ActiveDirectory choice. Because the enum is nested and private, any other class that wants to talk about policy types has to copy it or go without. The member also called PolicyType means callers outside the enum have to write PolicyType.PolicyType, which reads badly.

I plan to delete the nested enum and let the form use a shared PolicyType defined elsewhere in the namespace, whose zero member is All. I prefer that to adding an All member to the nested copy. A nested copy would still be private to the form, and it would leave two definitions that could drift apart. The field comment needs rewording so it names All as the implicit zero value. The catch is numbering. Every member that used to follow ActiveDirectory probably ends up with a different integer. Any place that stores, persists or compares these values as ints needs a look. So do switch statements or combo-box indexes that assumed ActiveDirectory was 0. Every reference in the form must also resolve to the shared type, which may need a using directive.

The same pass adds designer fields. There are export, import and delete ListViewGroup entries for the policy list, a group panel for the General Exchange languages, and two more PanelEx containers. InitializeComponent has to create and wire those controls, or they stay null at runtime. A test should check three things: a fresh form's `policyType` equals All, each named type still maps to the page the form shows for it, and any saved numeric value still round-trips to the intended member.